In ChangeItemMaterial.SetMaterial, the local that holds the enchant type as an integer is called `num`. The name hides its role in the material-index arithmetic, which makes the five-per-enchant block layout harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

SetMaterial skips ItemMaterial.Null. Otherwise it casts enchantType to an int, stored in `num`, and computes `(int)itemMaterial - 1 + 5 * num`. If that index is below itemMaterials.Length, it assigns that material to every renderer in childRenderers. The comment above the check already explains the five-material blocks per enchant, but the bare name `num` forces the reader to trace back to the cast. Renaming it to `enchantIndex` makes the formula read like the comment.

This is a pure rename. I could pull the whole expression into a single computed index variable, since it appears twice, but that restructures the method more than the goal needs. I'm keeping the change to the name only. A negative index from an unusual enum value would still pass the upper-bound check. That is unchanged, and I am not addressing it here. NewUITabHolder gets the same cleanup of its `num` local. No tests need to change, because behaviour is identical.